The screens in CydeNo.Screens no longer compile against the current UI and input libraries. `Helper.SetActionMaps` resolves ambiguously, and `InputDeviceGroup.KeyboardMouse` (along with `Keyboard` and `PC` elsewhere) is no longer a valid member. The cancel/select action labels should build again and still show keyboard-and-mouse prompts first.

In this screen, the cancel and select action labels are wired through `Helper.SetActionMaps(Engine, label, key, keyAtlas, button, buttonAtlas)`, and each label's initial mapping is set to `Wrath.InputDeviceGroup.KeyboardMouse`. The bare `Helper` name probably now matches more than one type among the imported namespaces, and the other screens being touched at the same time use `KeyboardAndMouse` as the enum member. I'll fully qualify the call as `CydeNo.Utilities.Helper.SetActionMaps`. That is safer than adding or removing a using directive, because the imports serve other code in the file. I'll also switch both labels to `Wrath.InputDeviceGroup.KeyboardAndMouse`.

Nothing else about the labels changes. The arguments ("Esc"/"B", "Enter"/"A"), the `Refresh` calls, and the alignment chain stay as they are. The same rename has to go through every other screen, which includes the ones that used `Keyboard` or `PC`. Those will now default to `KeyboardAndMouse`, a small behavioural choice worth confirming. The check here is mainly that the project builds. A quick manual look should then confirm the labels start out showing the keyboard icons and are placed bottom-right.